The core-jobs tests (settings, language, nickname, dialogs) drive the game by sending handler names straight to scene objects, such as "OnTouchOptionButton", "OnMusicClick" and "OnTouchYesButton". A test can therefore pass even when the real button is missing, hidden, renamed or not wired to that handler. The nickname test also writes the input field's text and then calls the edit handlers by hand. These tests should behave like a player: tap the actual buttons and type into the actual field. Then a broken scene hierarchy or a broken event wiring fails the test the way it would fail a player.

Right now these tests mostly work through EngineHost.Send with a path and a method name. OpenOptions sends "OnTouchOptionButton" to SimulationInstance. The settings test loops over "OnMusicClick", "OnSoundClick" and the other toggles. The report, credit and close actions are sent as messages too. The dialog-framework test does the same with "OnTouchOkButton" and "OnTouchNoButton". Send only proves that some component on that object has a method of that name. It says nothing about whether a Button exists at the spot a player would touch, whether it is interactable, or whether its onClick reaches the handler. The language test already taps Language2 and Language3, but it sends "OnChangeLanguage" first, so the language change runs twice and the tap proves little on its own.

I want every interaction to go through EngineHost.Tap on a found object. The option button becomes "UICanvas/TopUI/OptionButton". The settings entries are the Menu children ("Music", "Sound", "Notification", "Analytic", "Credit", "Language"), plus "Report", "Close" and "Nickname" directly under the option dialog. The dialog buttons are "Ok", "No" and "Close" under each Dialog. I am inferring these child names from the prefabs. Find should return null if one is wrong, and Tap on null should fail loudly, but I still need to check how Tap handles that. The other suites move the same way: ShopTests drops its Send-based Tap helper for Click overloads, ServicesTests taps DiamondShop/Small, and the offer tests tap BuyByCoin and the other real buttons. Keeping these conventions the same across suites is worth doing.

For the language steps I simply drop the extra Send and keep the tap. With the Send gone, the assertions that the culture is "vi" and that "LANG_CODE" is "ar" now depend on the button's own wiring.

The nickname test needs more care. It used to set mInputField.text directly and then send "OnEditText" or "OnFinishEditText" by hand. A player types and then leaves the field, and the field raises its own change and end-edit events. I'll use EngineHost.Set on the "mInputField" child, which I expect to go through the InputField's events. The filter should then turn "Shitty " into "****** ". Setting "abc" should fall back to the default nickname because it is too short. The assertions stay as they are, so this pins down that Set really fires both onValueChanged and onEndEdit. If Set only fires one of them, the short-name fallback check will expose that. Because I read the InputField through its path, the test no longer needs the DialogChangeNickName type, which means adding the UnityEngine.UI using. Opening the nickname dialog from settings happens three times, so a small OpenNickname helper that taps OPTION + "/Nickname" and waits keeps it tidy.

The No/Close loop now iterates over button names, not handler names. The typed text becomes "Kitty 2" and "Kitty 5" instead of being based on the handler-name lengths. That is still distinct per button, which is all the test needs. The assertion stays: FBName keeps what was typed, whichever button closes the dialog.

Some checks stay as they were. After the toggles, music stops and all four check marks are off. Report opens a mailto URL. Credit replaces the options dialog. The final callback log is still "ok close no news-close ". What the tests now pin down in addition is that each of these outcomes is reachable by tapping a visible control at its real path.